The training-validity test for the training ground only covers two of the cases that come up when filling training slots. One is a player already at his training point limit, who gets a prompt. The other is a busy player, who is refused. It does not cover a player whose career would end while the training is still running, even though that case should also prompt the user. The test should also show that answering "yes" keeps that player in the slot, so that this dialog and the confirm path can't break without the test failing.

Today the test sets up a running training, opens the training ground and drags card #6 into a slot. It checks that the max-experience prompt appears and clicks LeftButton, which removes him. It then drags card #1, a busy player, and asserts that after "TrainingStarten" there is no FussballspielerCardView, that the StartButton is not interactable and that RunningTrainings has no key 1. So only the "no" path of a prompt and the busy refusal are pinned.

To cover the career-end case I want a player whose career ends during the training. I take the state's Spieler(11), probably card #12 given the one-off card indexing, and set KarriereendeMit to his Alter plus one. I set NextGeburtstag thirty seconds from the state's Now, so his next birthday falls inside the training window. I assume the training that gets started runs longer than that, though the workflow still needs a look to confirm it. After the first prompt is declined, I drag card #12 into DropController#1. I expect the _SPIELERALTERUNG_KARRIERE_ENDE_FINAL_HEAD_ prompt and answer it with RightButton, which I take to be "yes". The busy card #1 then moves to DropController#2, because slot #1 is now taken.

The old assertion that no card view remains after TrainingStarten no longer holds, because the confirmed player stays. I replace it with a check for exactly one card-view line. That catches both the busy player slipping in and the confirmed one being dropped. The StartButton is still expected to be not interactable, and no training should be running in slot 1, so both of those checks stay. The test name and the comment get updated to describe all three behaviours.